When rules are imported from XML with overwriting turned on, a rule that fails validation should be skipped and left exactly as it was. Its new description must not slip into storage when another rule in the same file is saved. Otherwise a rejected import still silently changes stored rules, so this needs a regression test.

The existing test imports a file, then re-imports without overwriting and checks that nothing is added and one rule is skipped. It never covers overwriting. In that path the importer probably loads the existing EWS1, copies the file's fields (including the description) onto it, and only then finds the unapproved condition, "6 = 0", and skips it. If the modified object stays attached to the same session or unit of work, the save triggered by EWS2 could persist the skipped rule's changes too. That is the risk I want pinned down, though the importer's internals still need a look to confirm it.

I am only extending this test, not the production code. I write a file where EWS1 carries "changed" as its description and a disallowed condition value, and EWS2 is valid. I call ImportATRules with overwrite set to true. I assert that the call succeeds, that host.bku.added reaches 1 for EWS2, and that GetByName("EWS1").description is still "legacy". Reading the rule back by name checks what was actually stored, not just the importer's counters.